The JSON loaders write `new NullableString((string)null)` wherever a wrapped string arrives as JSON null. The cast adds noise across every message class. I want the plain form used throughout, with no change in behaviour: a JSON null must still yield an empty wrapper that OutputAsJson writes as null.

In AccountsResponse and AccountInfo, and in the other message readers, a JSON null for a wrapped string field such as oPagingInfo or sAccountName builds a NullableString around a null string. It does not leave the reference null, because OutputAsJson only skips null references. The explicit string cast was probably there to choose between constructor overloads. If NullableString now has only one constructor that a bare null can bind to, the cast does nothing but clutter. That still needs a check, because a second reference-type or nullable-value overload would make the bare null ambiguous and break the build.

I am only changing the NullableString calls. The NullableUInt64 calls keep their ulong? cast, since I have not checked that type's overloads. The edit is mechanical, so it has to cover every reader, including those in other namespaces. A test should load JSON with "oPagingInfo": null and "sAccountName": null. It should assert that the properties are non-null wrappers and that the output still contains "paging_info": null, while an absent field is still left out.